The local variable names in the SG4E driver's command code do not say what the variables hold, which makes the protocol handling hard to follow and review. In the cloning-template routine, `words` holds a byte payload, `htmlLocation` has nothing to do with HTML, and `arrayList_sg4eConfiguration` is a generic list. In the curtain and dongle state readers, `msgSnd` holds a frame that was received, on a stream where nothing is sent. These should be renamed so each name matches its contents and role, with no change in driver behaviour.

The cloning-template routine sends one request per curtain and parses each answer. Two of the renamed locals carry data across those rounds. `htmlLocation` holds the first echoed `Location`, and every later echo is compared against it. `arrayList_sg4eConfiguration` collects each curtain's echoed `SG4EConfiguration`. After the loop, both go into `SG4ECascadeReportCloner` to build `dongleTemporaryReport`. The byte buffer `words` receives the unpacked answer body from `Utils.unpackMessage` and then the remainder from `Message.parse`. In the curtain and dongle state readers, `receiveOnStream` fills `msgSnd` with a pushed frame, and that same buffer goes through `unpackMessage` again. The comment there already says no request is sent on that stream.

None of this is a logic fault. The cost is comprehension. A reader sees `msgSnd` and looks for a send that never happens. They see `htmlLocation` and wonder where HTML comes in. `words` suggests 16-bit words, but it is a byte array of message payload. In code where a safety check depends on comparing the right echoed field with the right reference, misleading names are a real review hazard. I want each name to state what the variable holds. So `words` becomes `payload`. `htmlLocation` becomes `templateLocation`, because it ends up in the template. The list becomes `templateConfigurations`. In both state readers, `msgSnd` becomes `msgReceived`.

I keep this to pure renames on purpose. The code invites more: separating the buffer passed in to `unpackMessage` from the one returned through `out`, dropping the `else` branch that reassigns `templateLocation` to an equal value, or splitting the reused buffer in the `parse` call. Each of those touches control or data flow in a safety protocol path. They belong in their own change, where they can be reviewed on behaviour. A rename-only change can be checked by reading it as mechanical. I also leave `msgRet` in the state readers untouched, along with the other buffers. The aim is to fix only the names that actively mislead.

The edge cases are all about aliasing. `unpackMessage` takes `msgReceived` as its input and also writes it back as an `out` argument. In the same way, `parse` takes `payload` and assigns its result to `payload`. Both calls must keep passing the same variable in both positions, or the behaviour changes. The location comparison must keep `templateLocation` on the reference side and `lcLocation` on the echoed side. The null check and both assignments must all switch together. The final constructor call has to pick up the new names in the same argument order. Since these are locals, no other code can refer to them, so the compiler will catch any occurrence I miss.

This file is not the only place with such names. Sibling command code has the same problem, for example `someSerialNumber`, `serialNumberReceived_1` and `_2`, and `frameML102String`. Those get renamed in the same effort, to names like `dongleSerialNumberReceived`, `lcSerialNumberReceived` and `frameHexString`. Using the same naming pattern across files helps more than fixing one file alone. Any remaining files with similar names probably deserve the same look.

On testing, nothing new should be observable, so what a test should pin down is that behaviour is unchanged. The existing driver tests should pass as they are. Where they exist, I would want them to cover three checks: a mismatched echoed location returns KO with a consistency exception, a matching set of curtains produces a template with the echoed configurations in order, and a state frame with the wrong timestamp still raises `SafetyProtocolTimestampException`. A clean build is the main check that every reference was renamed.